A soldier whose sprite data leaves the attack frame unset (-1) never lands its attack, so the player is never hit. An unset attack frame should behave like one past the clip's end and fire on the clip's last frame. Soldiers without an explicit attack frame should still attack.

In SoldierAnimation, when an onAttack callback is given, the code checks _aniData.attackFrameIdx. If the index is greater than _curRange.y - _curRange.x, it treats the index as past the clip and fires on the last frame, _curRange.y. Otherwise it treats the index as relative to the clip start. An unset value of -1 is not greater than the clip length, so it takes the relative path. That probably points at the frame just before the clip's first frame, which never plays, so the attack never fires. I'll widen the fallback condition so any negative index also uses the last frame. That is simpler than adding a separate clamp, and the existing comment already explains the fallback, so I'll extend it to mention the unset case.

The attack-frame test should become a theory that runs once with index 1 and once with -1. In that level's clip the last frame is also the second frame, so both runs should hit the player and stop the soldiers at the same time. The test should set the index on every soldier, including inactive ones.